The career popups cannot be opened under the test host today. That covers the hot seat offer and info, checking for offers, the sim result, the incentive contract explanation, selection, complete and failed, the tweet, the rival explanation and the team message. Their screens are not set up like the other screens in the registry, so there is no readable text for a test to wait on, and the fields their handlers fill are missing.

Each of these popups should come up over the main menu with recognisable words and working fields, and close the way the game closes it. That lets career flows be tested end to end.

The registry already sets up a run of screens through the same few helpers. `screen<T>` takes a callback that dresses the screen's GameObject. `label` puts readable text on an object, `field<T>` reaches a serialized field, `make` creates a named child, and `prompt` attaches a button caption. `SerializedFields.Set` fills a field directly. The playoff screen gets its card prefab this way, and `SplitScreen_RollingSeasonUpdate` gets its two season displays. None of the career popup types is registered. A test that runs `MachUIWindowManager.DoScreen` with one of their handlers therefore has no text to wait for in `RunUntilScreen`.

Two needs come from each popup. The first is a label that identifies it: "HOT SEAT", "CHECKING FOR OFFERS", "INCENTIVE CONTRACT COMPLETE", "TEAM MESSAGE" and so on. The explanation popups get their sentence of body text as well. The second is whatever reference the screen code dereferences. `IncentiveContractSelectionHorizontalListController.Initialize` instantiates `m_card_prefab` for every offered contract, so that field needs a card carrying an `IncentiveContractButton`, built the same way as the playoff card. The incentive explanation pages through `m_displays`, so I give it two page objects parented to the screen. The selection popup also writes into `m_current_place` and `m_higher_place_requirement` and toggles `m_better_display_items`. I build small captioned groups for those, and the group holding the higher-place requirement doubles as the item that is shown or hidden. The tweet writes `m_text_body_text`, which should sit inside `m_text_display`. It also has a video display, which I label, and a Back prompt on `m_back_button`.

I could build one generic pass that fills every null `Text` field on any screen. I keep to the per-screen callbacks the registry already uses instead. The fields differ in kind (arrays of pages, prefabs, a text that must live under a particular display), and a generic filler would guess the structure wrong. Explicit wiring also keeps each popup's layout readable beside the others.

A few details need care. `Career_SimResult_Popup` gets a title size of 600 by 80, probably so the title it is given is not clipped when the test reads it. For the dots on the checking popup and the tweet's displays, I rely on `field<GameObject>` returning an object the screen already has. That is probably set up by the `screen` helper, and it is worth a look that the fields are not null at that point. In the selection popup, the captioned helper takes the first child of the group as the value text. I need to confirm that `label` does not insert a child ahead of "Value". `Career_BKMessage` fills `m_message_text` through "SetTextMessage", and I only add its identifying label, so that text field also needs to exist already. `MachPopup` and the screens after it are left as they are.

Nothing else in this file has to move. The popup classes, the list controller and the card are their own files, as are the handler return types such as `Career_BKMessageReturn`.

The tests should open each popup over the main menu in a truck season with a joined team, and wait for its label. They should pin how each one closes, for example that Escape does nothing where only accept is meant to close it. Incentive selection should show its cards, move left and right and stop at the ends. The hot seat and tweet popups should show the values their handlers pass in, such as the car number, track, payout and body text.